The robot controller form's transmit and display code is hard to read and easy to break. Motion codes and limits appear as bare numbers (0xff, 255, 200, 199). They are repeated in several places without saying which means "no motion", which means "torque off", and which is the motion count. It also has leftover casts, needless string.Format calls, a stale command name in comments, and vague or misspelled locals. I want this tidied so the meaning is plain and the values stay consistent with the rest of the project. What the robot receives and what the screen shows must stay exactly the same.

Today the motion timer path starts nMotionIndex at 0xff so a failed lookup does not replay the last motion. It then rewrites any index of 200 or more to 255, and when checkTotalTorque is unchecked it overwrites m_streamMotion with 200. The display code already switches on (Constants.Motion)m_streamMotion and has a TorqueOff case. So the enum clearly encodes these codes, while the sending side spells them as raw numbers. The loading progress divides by a literal 199. These are the same values the rest of the project names, and keeping two spellings invites drift.

My plan is to use the project's names: Constants.Motion.Stop for the invalid/no-motion code, Constants.Motion.TorqueOff for the torque-off code, Constants.nIronActMax for the 200 threshold, and Constants.nMotion_Max for the progress divisor. This is only a refactor if those constants hold the old numbers: Stop must be 255, TorqueOff 200, nIronActMax 200 and nMotion_Max 199. I still need to confirm each one in Constants. The comments that say "index 200 and above are sent as 255" and "Load progress over 199 motions" only stay true if they do. The same substitution is happening in sibling files: the button-reset code uses CtrlNormalButton.None, and the combo-box clamp uses nIronActMax. So this file should match them and not keep its own literals.

Two casts look redundant. The (int) in front of each map call should only go if map already returns int. If it returns a floating type, dropping the cast would fail to compile, so I'll check its signature first. In the same way, (Constants.Flag)srcCom.StatusFlags and ~(Constants.Flag)Constants.Flag.OnIronActionCommandAck only simplify cleanly if StatusFlags is already typed as Constants.Flag. I expect it is, because the existing &= compiles against a Constants.Flag operand, but I'll confirm. The Ack-clearing behaviour must not change. The flag is cleared once per Ack, and the old pitch/roll angles update only then.

The string.Format calls with no arguments, such as ". ", "TORQUE OFF", "STAND BY" and "", become plain literals. None of them contain braces, so the output is identical. The calls that really format, the percent strings, keep string.Format. In comments I replace the stale name CommandIronsActionRx with MotionPlay, since that is the call actually made right above.

The renames are local to the two drawing routines. gRevList/bmRevView become gInfoView/bmInfoView in the info-bar painter, and pRevList becomes pBorder for the description rectangle. str1/str2 become title/subtitle arrays, strDist/szStringDist become strPercent/szStringPercent, and the typo nBarCurentWidth is fixed. I have to rename every use, including the early-return dispose line and the final ReplaceImage and size assignments. A missed one would be a compile error, not a silent bug, so the compiler covers this. Every Dispose call must keep pointing at the same object.

A test should pin down that the transmitted values do not change. A bound index of 200 or above is sent as 255. An unchecked torque box sends 200 no matter which button is pressed, with the analog values still sent. A knob offset of 25 still maps to 63. Checks on the display side are useful too: an index of 100 still shows 50% progress, and frame 7 of the loading animation is still blank. Beyond that, a build plus a quick run that toggles torque and presses a few buttons should be enough.